The forms in the FormApp project keep the result of each business-layer insert, update or delete in a local variable, but that variable has a different short name in each place (c, r, appo). This makes the save and delete handlers harder to read and compare. The variable should have one consistent, meaningful name everywhere, and nothing the user sees should change.

In the piazze form, the save handler declares an int named c and sets it from either objPiazze.UpdatePiazza or objPiazze.InsertPiazza. It treats any value above zero as success, reloads with CaricaPiazze and shows the success message. The delete handler stores the DeletePiazza result in r and checks whether it is above zero. The percorsi dettaglio form does the same with appo for Insert and Delete, and shows an error when the value is below 1. These names say nothing about what they hold, and they differ from handler to handler. A reader who moves between forms has to work out each time that they are all the same thing: the count the business layer returns.

I am renaming all of them to ret, which marks the return value. I am not changing the checks themselves. The piazze form keeps "> 0" and the other form keeps "< 1". For integers these are the same split, so unifying them would be a separate cleanup. Each new name lives only inside its own block, so the two declarations of ret in different handlers do not clash. The messages, the branches and the field clearing stay the same. A test only needs to confirm that success and error still behave as before when the layer returns 0 and when it returns 1.